The theme tables in this app still key their colours, backgrounds, fonts, images, text and base types off the old Casio-prefixed control classes (the label, date view, entry, search bar, navigation bar, switch, graph views, world-time map and others). Those controls are moving to the Dordario name, and the theme has to follow so the project keeps building and every control keeps the same look. The colour values, font choices, image names and the Rectangle city-name shape must not change. Only the class names the theme points at change, along with comments that name them.

This theme class fills several dictionaries when it is built: text colours, background colours, design fonts, image names, text, base theme colours and city-name base types. Each is keyed by either its own constants, such as COLOR_POPUP and FONT_HIRA_W6, or by static members on control classes, such as CasioLabel.ThemeKey, CasioSearchBar.ThemePlaceholderColorKey and CasioSwitch.ThemeKeyTrackOnKey. The font table also takes its values from name constants on CasioLabel. GetBaseType returns CasioWorldtimeMapView.CityNameBaseType, and both the iOS and the Android key map to Rectangle. The getters index straight into the tables, so an unknown key throws KeyNotFoundException.

The need is simple. The control classes are being renamed to a Dordario prefix, so every Casio-prefixed type this file uses, except CasioButton, has to move with them or the file stops compiling. I am renaming the references in place and not adding aliases or a second set of keys. Aliases would hide the old names without retiring them. Every value stays exactly as it is: the #14161a label text colour, the 180/125/117 button and switch-on colours, the #f2efee navigation bar and background, and the Noto Serif and Roboto font picks.

CasioButton.ThemeKey is not part of this rename. It appears in both the text and background tables, and I leave it as it is here. Some alarm pages that use the renamed controls also keep CasioButton for their send button, so that class probably moves later. It needs a look before anyone assumes it is finished. The font-family enum nested in the label also keeps its CasioLabelFontFamily name under DordarioLabel. The return type of GetBaseType changes with the map view, and the override has to match whatever the base theme declares. The using for GallaVio.IO.Settings looks unused now, so I drop it, but a build will confirm that.

The dictionary keys come from the ThemeKey values, not from the class names. If a renamed class kept its key strings, lookups from other code would behave exactly as before. If some key string changed along with its class, any caller that still passes a literal string would miss and throw. That needs checking across the project. Duplicate keys are a second risk. If two renamed classes share a key value, the collection initializer throws when the theme is constructed. The set of entries here is the same as before, so that risk should not change.

Other files have to move in step. There is at least one other theme with the same tables, using the teal 0/159/168 button colour. The alarm setting pages build DordarioLabel, DordarioSwitchCompat, DordarioTimePickerView and DordarioSeparator and read colours through the theme. The theme interface itself moves from ICasioTheme to IDordarioTheme. The comments here that say fonts live on CasioLabel should name DordarioLabel.

A test should pin the lookups down. Each renamed ThemeKey should still return the same colour, image or font as before, with DordarioLabel.ThemeKey giving #14161a text on a transparent background and DordarioSwitch's on and off tracks giving 180/125/117 and 102/102/102. GetDesignFont for FONT_ALPHA_MEDIUM should still return the Noto Serif regular name. GetBaseType should return Rectangle for both platform keys. An unknown key should still throw KeyNotFoundException.